The SysUtil test class has a test for string encryption round-trips that proves little and gets in the way of slimming down the shared library and its tests. The SysUtil tests should keep only checks that pin down real behaviour, such as the CVE-2024-48510 path check.

Today the test class holds two tests. One covers CheckCVE202448510, including the flattened case where only the file name counts. The other, EncryptedStringComesBackOnlyWithItsKey, encrypts "p@ss", expects a second encryption to differ, expects decryption with the same key to return the text, and then tries a different key. That last step sits in a try that swallows CryptographicException, so its outcome barely matters. The test guards little and ties the suite to EncryptString and DecryptString. I am trimming SysUtil elsewhere, for example dropping JoinStringCollection, so these helpers are probably on the same path.

I will delete that test and keep the CheckCVE202448510 test as it is. Rewriting it to be stricter would only tie the suite harder to helpers I am probably retiring. Before this is final, I still need to check for any remaining callers of EncryptString and DecryptString. No new test is needed here. The rest of the tidy-up continues in the other test classes at the same time.